The arena, scroll and thief level designs set the stage's right edge, the camera's right limit, the first x past the edge, and the scroll's start by their own names. The base level design offers no such names, so those designs cannot reach the values they need.

BaseLevelDesign already keeps these values in fields with unclear names: agat, agax, agba, agbc and agbd. The stage's left x comes from agbu(). The written designs pass the left-x and start-z pair to the player's start, and nothing else is needed for them. The arena, scroll and thief designs instead set these values as FIXED_SCREEN_UP_X, FIXED_SCREEN_DOWN_X, HUGHT_MIN, SCROLL_SPEED and SCROLL_START_Z, and they read SCREEN_LEFT_X. Since the base class has none of these members, those designs probably do not build.

I plan to add protected properties that read and write the existing fields directly, placed next to the accessors already in the class. Renaming the fields or changing every subclass to use the field names would touch much more code. SCREEN_LEFT_X gets only a getter because agbu() computes the value and there is nothing to store. A test should check that setting each property changes the matching field, and that reading it returns the same value. It should also check that SCREEN_LEFT_X matches agbu().